When a manifest lists nested folders for removal, cleanup often leaves folders behind. A parent listed before its child still holds that child and is skipped, and a folder that contains only subfolders can be treated as empty, so the non-recursive delete may fail. Every listed folder should be removed once it is actually empty.

Today the folder pass runs after all files are gone and walks directoryEntries in manifest order. For each folder it calls _fileIo.ListFiles and, if there are no files, calls DeleteDirectory with recursive set to false. That causes two problems. A parent that comes before its child in the manifest still contains the child when it is reached. And a folder holding only subfolders counts as empty, so the non-recursive delete may fail. I fix both together. I order the entries by descending RelativePath.Length, because a child's path is always longer than its parent's, so deepest first works without parsing segments. I also treat a folder as empty only when both ListFiles and _fileIo.ListDirectories return nothing.

I keep the delete non-recursive rather than switching to recursive. A recursive delete could remove subfolders or files that the manifest never listed. With the new check, a folder holding unlisted content is simply skipped. Ties on length between sibling folders don't matter. I still need to confirm that ListDirectories exists on the file IO abstraction with the same result shape as ListFiles. A test should list a parent before its child and check that both end up removed. A second test should leave an unlisted subfolder inside a listed folder and check that the folder survives without an error.